Saving a package with 65,535 or more entries should produce an archive that loads back correctly, whether or not ZIP64 was requested. Large packages with many small resources must round-trip without losing or corrupting entries, and a regression test should guard this.

The classic ZIP end-of-central-directory record holds the entry count in 16 bits. So once a package reaches 65,535 entries, the count no longer fits, and only the ZIP64 end record can carry it. The writer probably emits ZIP64 structures only when they are explicitly asked for, or when sizes or offsets overflow. If so, a package made of many tiny resources never triggers ZIP64 and ends up with a truncated count. The writer's decision logic still needs a look to confirm this, and it should also switch to ZIP64 when the entry count alone demands it.

The test sits next to the dead-space checks in FileTests and uses PackageTests.Create. It builds 66 folders of 1000 resources each. Every resource is stored with eNone and holds a single byte, which keeps the archive small in bytes while the entry count goes past the limit. It saves, reloads, and looks up the very last resource, r999 in f65, and asserts its length is 1. This shows that the whole central directory was read back, not just the first 65,535 entries or a count that wrapped around.